The recruitment code reads and writes villager ZDO fields through string literals typed inline, such as "vdyn_job", "vdyn_skill", "vdyn_home" and "vdyn_happy". The same keys are also used in other places. A single typo in one of these literals silently splits a value into two keys. Every use of these keys should refer to one shared definition, so that all parts of the mod stay in agreement.

Right now a wanderer's rolled preferred job is written twice. It goes under KPrefJob and under the literal "vdyn_job". The skill roll, drawn from 0 to 34, is written under "vdyn_skill". On recruitment the code writes "vdyn_home" as the village centre plus a flattened unit-sphere offset of up to 3 m, "vdyn_job" from KPrefJob, and "vdyn_happy" as 70. These keys belong to the villager behaviour and are probably read there. The recruitment dialog repeats "vdyn_home" and "vdyn_happy", plus "vdyn_favor", "vdyn_follow" and "vdyn_camp". If a literal drifts in any one place, the write succeeds and the reader falls back to its default, and no error ever reports it.

I'll point each use at constants owned by the class that logically owns the field. Job, skill, home and happiness go on VillagerCharacter, favour goes on Wanderer, follow goes on QuestWorld, and camp goes on CampMaterializer. I prefer this to a new central key table because the file already keeps its own keys, like KPrefJob and KStory, on the class that uses them. The constant values must equal the current strings exactly, or existing saved ZDOs stop resolving. I also drop the redundant parentheses around insideUnitSphere, which changes nothing. A test should check that each constant equals its old literal, and that a recruited villager reads back job, home and happiness through the shared keys.